The application-server parameters are called valueA and valueB, and so are the fields that cache them. These names say nothing about what the values are. The only way to learn that the first is the host name and the second the TCP port is to read a doc comment on ServiceWrapper. Callers of Set_Appserver on the interface see the same meaningless names. Rename them to say server and port, matching the project's Spanish naming style, so the API is self-explanatory. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel, then builds a new ServiceWrapper channel from the same two values. InicializaServer replays the cached fields through Set_Appserver before calling ProgramLogin. ServiceWrapper concatenates them into a net.tcp address as host and port, but nothing in the names says so. The rename uses pStServidor and pStPuerto for parameters, following the pSt/p_ prefix convention already used by parameters like p_data_in. The fields become g_Servidor and g_Puerto, alongside g_Txterror and g_data_in. I keep both as String rather than turning the port into an int. That would be a behavioural and signature change, and it would push parsing onto callers, which is not the goal.

The rename has to reach the interface declaration and the ServiceWrapper constructor and its summary so the three places stay consistent. The XML doc on Set_Appserver needs updating too. Positional callers are unaffected. Callers using named arguments such as valueA: would break, so I probably need to search for those. No logic changes: the abort-then-recreate order and the login failure check in InicializaServer stay exactly as they are. Existing tests should pass unchanged. At most, a test could assert that the endpoint address built from a host and port is still net.tcp://host:port/ plus the contract name.